The RFID reader class no longer builds against the shared database helpers. It still calls them by names that other parts of the solution are dropping in favour of one naming scheme: a NullToBool conversion, a NULL member of DB_TYPES, and UtcNowForDBInsert reached through modDatabase. Those references need to point at the current helpers so the project compiles again. Loading readers and antennas, reading activity data, and saving tag memory rows must behave exactly as before, with the same defaults for missing values and the same UTC timestamps.

When the class loads a reader it fills rfidReaderInfo from the data row. Some fields already go through NullToBoolean, such as enabled and rfid_process_as_trend. Others, only_known_badges and single_tag_mode, go through NullToBool with a False default. Building the antenna info does the same for enable_same_zone_entry. The activity-data routine opens its connection with NewDBConnection(g_sConn, DB_TYPES.NULL). The tag memory upsert stamps updated_at, and created_at on insert, with modDatabase.UtcNowForDBInsert. The shared helpers now use one set of names, and these old ones are what keep the class from compiling.

I will use the names already used across the solution rather than add aliases for the old ones. Aliases would keep two spellings alive, which is what caused this. NullToBoolean is already called in this file, so the calls that pass a False default should use it too. I still need to check that an overload taking a default exists. If it doesn't, those calls won't compile, or the default would be lost. The other modules pass DB_TYPES.UNSPECIFIED wherever they just want a connection from g_sConn, so I'll do the same here. For the timestamp, another module calls Ralvaria.Utilities.cDb.UtcNowForDBInsert. I'll write cDb.UtcNowForDBInsert, which probably needs that namespace imported in this file. I need to check the imports.

The edge cases are null columns. A null in only_known_badges, single_tag_mode or enable_same_zone_entry must still give False, and a null enabled must still resolve the way it does now. I'm only changing helper names. The surrounding expressions, including the CInt wrapper on bOnlyKnownTags, stay as they are. In the upsert, updated_at is always set and created_at only when the update touched zero rows. That logic doesn't change, only where the timestamp comes from. I also need to confirm that cDb.UtcNowForDBInsert returns the same kind of value the old call did, so the database columns get the same data.

A test should load a reader and an antenna from rows with null flag columns and check they come back False. It should open the activity-data connection against the configured database. It should also run the memory upsert twice on the same tag. The first run should insert with created_at and updated_at set to the current UTC time, and the second should update only updated_at.